The docked tools window in torsaFen.Forms.Docking stays subscribed to the shared mission's change notifications after the window is closed. The mission lives longer than the window, so later mission edits still reach the dead window and try to refresh its list. A closed window should stop listening.

Today the constructor subscribes to MainView.Mission.CollectionChanged with an anonymous lambda that calls RefreshListSafe. This lambda is not stored anywhere, so it cannot be unsubscribed later, and nothing ever unsubscribes it. The mission is static and outlives the window, so every window ever opened stays reachable from it. Each mission change then runs RefreshListSafe on windows that may already be disposed, and that code may probably hit InvokeRequired or Invoke on a dead handle. Tests that open MainView many times make this worse, because earlier windows keep listening.

I'm turning the lambda into a named method, Mission_CollectionChanged, and removing it in a Dispose(bool) override when disposing is true, then calling the base. The map window gets the same treatment. I still need to check whether a designer-generated Dispose already exists in this class, since two overrides won't compile. A test should open and close the window, then change the mission, and check that the closed window is not refreshed.